The reference-rewriting code in the signature cache is very hard to follow because the members it uses on methods, constructors and locals have meaningless names. Examples are a signature object, its name and flag fields, the per-scope rewrite methods, the constructor this/base/qualified call rewrites, and an origin enum. Anyone debugging how class-level, global or local references are converted has to guess what each one means. Give these members names that say what they are for, across every file that uses them. Conversion behaviour must stay exactly the same.

This class walks method, constructor and local-member lists and asks each entry to rewrite the current line. Every call goes through a member whose name carries no meaning. For methods, `_g1058` holds the signature, `_g164` compares against the member name, and `_g168` and `ElvaLin_g166` gate which entries apply. `_g2474`, `_g2475` and `_g2499` are the class-level, enclosing-type and global rewrites. Constructors use `ElvaLin_g2451`, `_g2452` and `_g2453` for this-calls, base-calls and qualified calls, and they have a `_g324` flag. Locals use `_g2478`, `_g2480`, `ElvaLin_g2481` and `ElvaLin_g2521`. Only the surrounding comments explain what these do, and `_g149.UserCode` hides the fact that it is a code-origin value.

I want to rename these in place rather than add wrapper properties or extension methods beside the old names. Wrappers would leave two spellings for the same thing, and readers would still meet the opaque ones. The members are declared on `ClassesInterfacesAnd_Enums`, `MethodCallContext` and `Local_`, and each rename has to reach every user. That includes the member-conflict checks, the local-variable lookups in the symbol table base, and the base-method match in the main logic, all of which read `_g1058`, `_g164`, `_g2449`, `_g2493` and `_g1059`. I leave untouched the names I can't yet give a confident meaning: the class name `ElvaLin_g2456`, `_g2420`, `_g1542._g1584`, `_g962._g967` and `_g178`.

The mapping is not one-to-one by old name, and that is where I need care. `_g164` becomes `FullFind` when read through a method's signature, but `Name` on a `Local_`. `_g168` becomes `PostConversion` on a signature, but `IsStatic` on a local. `_g1058` is `Signature` on methods but `Method` on constructors. Both `_g2474` and `_g2478` become `ConvertClassLevelReferences`, on different types. The other renames follow the same pattern: `_g2475`/`_g2480` become `ConvertReferences`, `_g2499`/`ElvaLin_g2521` become `ConvertGlobalReference`, and `ElvaLin_g2481` becomes `ConvertLocalReferences`. On signatures, `_g170` becomes `ReplacementIndexInSource`, and the base-method match compares it against a parameter count. Each site has to be renamed according to the type it is on, not by blind text replacement.

One spot needs a second look. The constructor filter now reads `constructor.IsStatic`, while the comment above it says "IsPublic". In the conflict code, a field's `_g324` becomes `IsPublic`. I should check which name the constructor flag really deserves so the comment and the property agree. Otherwise the next reader is misled in exactly the way this work is meant to stop.

The control flow stays as it is. The early `break` after a successful this-call or base-call stays. So does the once-per-type-key base-name check, and so does resuming from `memberStart` after a global rewrite. The temporary "this." insertion with its length guard is also unchanged. The `MatchWholeWord` and `PostConversion` gates keep their negation and their placement in the conditions. Because no types or signatures change, the compiler catches any call site I miss.

To verify, the solution has to build cleanly with no remaining references to the old member names. A regression test should run a representative set of inputs through the converter and compare the output byte for byte with the output before the rename. The inputs should cover this/base constructor calls, type-qualified constructor calls, static members reached through a type name, and locals with replacement names. Identical output pins down that this is purely a rename.